Some doc comments on the threat wave methods in ThreatManager still end with an issue-tracker number ("#741"). The same cleanup happens in test comments that mention "the crew issue". These references mean nothing to someone reading the code on its own. The comments should explain the behaviour in their own words, with no tracker references.

The XML summaries on StartThreatWave and StartModifiedThreatWave say that StartThreatWave now has a cooldown of startAttackCooldown. The first one also notes that this causes the Drone not to be killed in the drone attack too often. Both summaries end with "#741". That tag is a pointer to a tracker entry, and it adds nothing to the explanation. The sentences already say what the cooldown is for, so I only drop the trailing number and leave the wording as it is.

Removing the tag is better than expanding it into more detail. The reason is already written next to it, and any further detail would have to be made up. No code changes, so behaviour stays the same and there is nothing new to test. Two test comments, in BuildingTests and in the Play helper's Staff summary, say "the crew issue". I change those to "the crew list" so they describe the actual assign-button behaviour. It is still worth searching the codebase for other "#NNN" tags left in comments.